The private constant holding the Business Component identifier for the constraints collection is spelled "m_ConstriantsCollCompId", with the letters of "Constraints" transposed. This makes the name hard to search for and easy to mistype. It should be spelled correctly wherever it is declared and used. The component it identifies must stay the same, and so must the tree behaviour in the process manager.

When the process manager tree builds child nodes under a process state, it creates a TreeNodeWeb that points at the constraints collection component. There are two cases. When dProcStateKey is 1 (the root), the node ID is "CSCAT_" plus the tail of nodeID, so it opens the category page. Otherwise the ID encodes both keys, as in "PSCS_5@12". Both branches pass m_ConstriantsCollCompId as the component id, and the constant's value is "Constraints". Only the identifier is misspelled. The string value is fine, so nothing is broken at runtime.

I'm renaming the identifier to m_ConstraintsCollCompId and keeping the value as "Constraints". Changing the value would alter which component the nodes bind to. I'll update the declaration and both uses in the node-building code in one go, or the build breaks. Other files may use the old spelling too, so I'll search the project for "Constriants" and fix any leftovers. The constant is private, so the compiler should catch anything I miss. A quick check should confirm that both the CSCAT_ and PSCS_ nodes still resolve to the "Constraints" component.